The website item edit dialog closes itself by relying on the Save button carrying a preset OK result and then cancelling that result whenever validation fails. This is fragile. The dialog should close with OK only after a successful save, and stay open with the user's input intact whenever the save is refused.

Right now btnOk in WebsiteItemEditForm is created with DialogResult.OK. Its Click handler calls Save(), and when that returns false it resets the form's DialogResult to None so the form does not close. The outcome is correct, but it depends on the handler undoing the result the button already set. If anyone edits that handler, or if Save throws partway through, the form ends up closed as OK. Other dialogs in the project use the same pattern, and I am changing them to the same approach, so this one should match.

I'll remove DialogResult from btnOk and have the Click handler set DialogResult.OK only when Save() returns true. btnOk is still the AcceptButton, so pressing Enter runs the same Click path. btnCancel keeps its Cancel result. A test should confirm that a failed Save leaves the form open with DialogResult still None, and that a successful Save closes it with OK, whether triggered by a click or by Enter.